On the booking, new-reservation and change-vehicle calendars, right-clicking a vehicle's name should open a menu listing every vehicle in the fleet. Once a make filter narrows the calendar, vehicles it hides can't be picked from that menu, so users can't switch to them without clearing the filter first.

On these three forms the right-click menu on an owner name is probably built from allUsers, and allUsers probably mirrors whatever DisplayedOwners held when it was last set. So after a filter such as ComboBox3 narrows the calendar, the menu offers only the filtered vehicles. My fix is to fill allUsers from CalendarView1.DisplayedOwners right after the full vehicle load (AddAppointmentByAll on frmBook and frmNewReservation, the load loop on frmChangeVehicle1), then clear DisplayedOwners at startup on the first two so the calendar still starts empty. I still need to check that no filter path overwrites allUsers afterwards.

The test for this file follows the frmBook and frmChangeVehicle1 versions. It adds two vehicles of different makes and filters frmNewReservation by the first make. It then reuses FleetPlannerTests.OwnerMenu to right-click the first name and asserts that the hidden vehicle appears in InTabContextMenu.